DrainAcquisitionAsync can return while acquisition work is still running. The client records one worker task per account, and every new acquisition request, observation or demo setup overwrites it. If an earlier worker has not finished, nothing tracks it any more. Draining should wait for every acquisition worker that is still running, so shutdown or teardown never races a leftover worker.

Right now each start path assigns acquisitionWorker directly. The admitted-request path assigns it together with owner.Pending. The observation path assigns it even though it skips Pending, and the comment there says that is so DrainAcquisitionAsync still sees it. But an observation can run alongside an admitted request, so whichever one starts second replaces the other's task. The demo-railroad path does the same. The replaced worker is still running, and draining no longer waits for it. The cause is a single slot used as if it held the whole set of in-flight workers.

I want to leave owner.Pending alone, because admission depends on it meaning exactly the current request. I also don't want a new collection field or any cleanup bookkeeping. Instead, each path puts its new task in a local. If acquisitionWorker is null or already completed, the new task replaces it. Otherwise acquisitionWorker becomes Task.WhenAll of the old value and the new task. Completed tasks get dropped that way, so the chain stays short. The demo path needs the same treatment. A test should start an observation and then an admitted request, keep the observation unfinished, and check that draining does not complete until both workers are done.